MTEXT rendering crashes on some drawings for two reasons. First, when the font named after "\f" is not recognised and the fallback "txt" family is also not installed, the exception escapes. Second, a "pxsm" stretch code that comes after an earlier ';' in the string makes the parse fail. Both cases should render instead: the unknown font should end up on the style's font, and the stretch value should be read correctly wherever it appears.

For a "\f" code, the current code takes the name up to '|' or ';' and passes it to new FontFamily. If that constructor throws, the catch block calls new FontFamily("txt"). That call can also throw when no "txt" family exists on the machine, and then nothing catches it, so drawing the MTEXT fails. My fix is to wrap the "txt" attempt in its own try/catch and, if it fails, use mtext.Style.fontFamily. That keeps "txt" as the first fallback and only adds a last resort that I expect is always populated. This is probably the same value the else branch uses for text with no "\f", but I still need to check that. I'm also updating the comment so the extra fallback step is documented.

The "pxsm" stretch parse finds the end of the number with IndexOf(";") from the start of the string. If an earlier code such as "\fArial|b0;" comes before "pxsm", that ';' sits before the value. The Substring length then comes out negative or wrong, and Substring or float.Parse throws. Starting the ';' search at the "pxsm" index fixes that. One edge case remains: "pxsm" with no ';' after it would still fail, and I'm not handling it here. Tests should cover three things. An unknown font plus a missing "txt" family should resolve to the style family. A string like "\fArial|b0;\pxsm0.8;Hi" should give a Stretch of 0.8. A lone "\pxsm0.8;" should still parse to 0.8.